On the tablet order page, collection mode overstates the amount due when a tip is entered. The tip is counted twice, once through the order total and again on top. The shown "total collected" and "total to pay" should equal the order's real total, tip included once.

Right now, when a tip is entered with mod_Incasare on, TotalIncasat is set to the order row's "total" from DatabaseCacheMasa.DtComenziMasa plus bacsisInput. That value fills LabelIncasareTotalIncasat and is copied into LabelIncasareTotalDePlata. But the tip already exists as a line on the order, so "total" probably includes it. Adding bacsisInput again inflates the amount due by the tip. The fix is to take "total" as it is. I keep the running Bacsis sum for LabelBacsis unchanged, because that label shows the tip on its own. The non-tablet page has the same extra addition in its collection path and needs the same correction so both pages agree.

A test should enter a tip in collection mode on an order whose total already contains the tip line, using the comment's example of 200 plus a 20 tip giving 220.00. It should check that both total labels show that figure with no second 20 added, and that LabelBacsis still shows the tip.